In the Contactos handling code, the local variable holding the Subruti helper is named clase1. That name reads as an arbitrary numbered copy of the ClassBaseDatos variable beside it. Give it a name that says it is the Subruti helper, so the save and delete routines are easier to read.

The save routine builds a ClassBaseDatos as clase and a Subruti as clase1. It then passes clase1.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true) into clase.Graba. Having clase and clase1 side by side suggests two objects of the same kind, which they are not. The delete routine repeats the pattern, with clase1 sitting next to clse. I'll rename the Subruti local to Subr in both places. A short form of the type name tells the reader which helper it is. A longer name would stretch the already long Graba call line.

The rename is local to each method. In the save routine the single use inside the SqlGraba call has to follow. In the delete routine the variable looks unused, since EliminaRegistro goes through clse. Dropping it is probably possible, but I'll leave that alone so this stays a rename only. Behaviour does not change. A quick save and delete of a contact is enough to confirm it still compiles and runs the same.